This service class still carries a barcode-save pass-through and a licence-option setter that nothing appears to use. They add surface area, look like supported entry points, and get in the way of maintenance. They should be gone without changing how the remaining operations behave.

Today SaveSkuBarcode only forwards the barcode list and warehouse config to _sbServoce.ApiSaveSkuBarcode and returns its results. SetUserLisenseOption only assigns the userLisenseOption field. Neither adds logic of its own. The same cleanup is happening in the sibling service partials, where unused delegates, RF helpers, transfer wrappers and stray fields are being dropped. I would rather delete both methods outright than mark them obsolete, because an obsolete wrapper still invites new callers and still has to be read.

Before deleting, I need to search the solution for callers, including any interface this class implements. If an interface declares either method, its declaration has to go at the same time, or the build breaks. I should also check for late-bound or reflection-based callers, since a plain search would miss those. Once the setter is gone, the userLisenseOption field may have no writer left in this class. Whether anything else still assigns it needs a look, so its reads don't silently become defaults. The same goes for _sbServoce: it may still be used elsewhere here, so I keep it unless it turns out to be unused. A test should mainly show that the solution compiles and that the remaining service operations, such as BtachSaveUserPerformanceData, behave as before.